Accounting lines cannot round-trip through XML today. Writing one yields nothing, and reading one reports failure. Because of this, a voucher exported to XML loses its ledger lines and cannot be rebuilt from that text. Each accounting line should write its ledger ID, ledger name, amount, debit/credit sense and narration. It should read them back from the same element. Whatever element name a line was read from, or was constructed with, should be kept.

Right now GetXML on AccountingAllocation returns Nothing and LoadXML returns False. The tagName constructor argument is also dropped, since the constructor only calls MyBase.New(). A voucher's XML therefore never carries its lines. Voucher.GetXML is about to append the allocations collection's XML, and a test expects a Journal copied through GetXML/LoadXML to have the same ledger, amount and sign on each line. Both of those depend on this class doing real work.

I'll store the tagName in mTagName. When it is empty, for example with the parameterless constructor the tests use, the element falls back to a fixed default name. GetXML wraps LEDGERID, LEDGERNAME, AMOUNT, ISDEEMEDPOSITIVE and NARRATION using FormatXMLValue. I'm relying on that helper rather than concatenating raw strings because it should escape values: the test puts "Rent & Rates" in LedgerName and expects it back intact. That escaping still needs a check. LoadXML takes the element name from nav.Name, so a line read from a differently named element writes back under that same name. It reads each field through GetXMLTag with defaults of 0, "", 0D and False, so a missing tag produces a default value instead of a failure. CDec and CBool are culture-sensitive, so FormatXMLValue and GetXMLTag probably have to agree on a format. Reading and writing must use the same tag names.

A test should round-trip a Journal with a debit line and a credit line. It should check each line's ledger ID, amount and IsDeemedPositive, and confirm that an ampersand in LedgerName survives the trip.